In the stretching panel's measure logic, the items-owner lookup carries an explicit cast to ItemsControl that the call already returns. This adds noise and may draw a redundant-cast warning. The cleanup should leave layout behaviour exactly as it is today.

When the parent gives unbounded width or height, the measure pass asks ItemsControl.GetItemsOwner(this) for the owning control. It then uses that owner's MinWidth or MinHeight as the space to spread across the children. WPF's GetItemsOwner already returns ItemsControl, so the (ItemsControl) cast does nothing at runtime and only clutters the code. The same pattern appears in both the width and the height branches. I drop the cast in both places so they stay consistent.

Removing an identity cast is the minimal fix. Switching to an `as` conversion or other restructuring would change nothing useful. The null check on owner is still needed, because a panel not hosted as an items host gets null back. Nothing else in the logic moves: the Math.Max(0, …) clamping and the division by the count of children with defined size stay as they are. No new test is needed. Existing layout tests with unbounded constraints and a set MinWidth or MinHeight should pass unchanged, and the build should be free of the cast warning.